In battle, hits, heals, notices and deaths do not show. Loading a unit shader and drawing a dead unit's ghost both throw "not implemented", so any death or ghost look crashes the battle instead of showing. Shaders should load, ghosts should take their colour, and a battle with a death should play through.

Today, UnitLooks.LoadShader and UnitLooks.Ghost both throw NotImplementedException, tagged with issue 12. The ghost presenter now raises a ghost over each unit whose death has been shown, and its manager is set to the Dead look. That look probably ends up in Ghost, so the first death in a battle would throw. LoadShader sits under the other looks, so any of them can fail the same way. For the shader, I load from Resources under "Shaders/" plus the name. If that comes back null, I fall back to Shader.Find("Standard"), so a missing asset leaves a plain material instead of a null shader. For Ghost, I only tint the unit through ChangeColor for now.

The full ghost shader, applied through ModelShell copies of the model's renderers and put out of step by phase, is still to come. I leave phase unused and note that in a comment, so the battle runs now while the look is finished later. A test should check that an unknown shader name returns a non-null shader. It should also check that Ghost does not throw and sets the unit's colour.